The tax rates screen has tabs for tax, NI, statutory payments, minimum wage, student loans and workplace pensions, but nothing fills them for the chosen tax year. Users and support staff need to see the rates exactly as the PAYE engine holds them for that year, so they can check the engine against HMRC's published figures before running payroll. Every tab should show that year's values: tax bands and rates, NI, SSP, the parental pay rates, minimum wage, student loan thresholds and pension thresholds. Opening the screen must not calculate anyone's pay.

The form already has the tab control and a handler for tab changes, and it has a full set of labels for each area. Nothing reads the engine's rate tables into those labels. For the NI tab there are helpers, PopulateStdNI2016Onwards, PopulateStdNI and PopulateCOSRS, that take a PAYEX object. I still need to confirm that they exist and what each one expects. The gap is one routine that builds a PAYEX for TaxYear, asks it for its rates and spreads the values across every tab.

I could fill the object the way frmMain's SetPAYEProperties does, which now takes mostly optional arguments, and then run a dummy calculation. That would tie this form to frmMain and compute pay we don't want. The engine has a rates-only request instead: setting PAYErr to 32767 before calling Tax, NIC or SLoan returns the tables without a pay calculation. I'll use that for those three calls. The remaining areas have their own rate calls, which need no request flag: SSPRATES, SMPRATES, SPPRATES, SPPARATES, SAPRATES, SharedParentalPayRates, NMWRATES and WorkplacePensions. A single PAYEX instance serves all of them.

After Tax and after NIC I check PAYErr. If it is non-zero I raise a vbObjectError with the code and the text from GetPAYEDLLErrorDescription, so an engine failure is reported instead of leaving blank labels. The routine's error handler follows the usual pattern in this project: a NORSAVEL source is rewritten to frmTaxRates.ShowRates and the error is re-raised to the caller.

Some details need care. The tax bands run from index 0 to 3 and the rates from 0 to 4, for both the Scottish and the rest-of-UK tables. I'll put the labels into arrays and fill them in loops rather than write eighteen separate lines. NI layout changed in 2016, so TaxYear of 2016 or later goes to PopulateStdNI2016Onwards and earlier years go to PopulateStdNI; PopulateCOSRS runs in both cases. The student loan rates-only call probably still needs a pay context, so I set PayFreq to "M", PayWks to 1 and SLoanInd to 1 before calling SLoan. Money amounts such as the SSP weekly rate, the lower parental rates, the minimum wage rates and the loan thresholds get formatted "0.00". Counts, percentages and pointers go through CStr. The emergency tax code is already a string and is assigned as it is.

This routine only fills the labels. Something has to call it, probably on load and again whenever the tax year changes, and I need to check where TaxYear is set so the call happens after it. I also need to make sure every label name I use exists on the designer. That includes the newer ones: shared parental pay, the apprentice and NLW before and after October, plan 2 student loan, and the seven pay periods for each pension threshold.

A test should open the screen for a year at or after 2016 and for a year before it, and compare a sample of labels from each tab with the engine's values. The two years confirm that the NI branch switches. The sample should cover the last tax band and rate, which checks the loop bounds, and the student loan thresholds, which checks the monthly request. It should also force a non-zero PAYErr from Tax and check that the raised error names frmTaxRates.ShowRates and carries the engine's error text.